The model list's row menu offers Retry and Delete at the wrong times. Retry can be invoked for any model, even one that has not failed. A model's deletable state follows only download status events, so after an upload, a conversion or a removal, a model that is not installed can still offer Delete until the next full refresh. Retry should apply only to failed downloads. Only an installed model should be deletable, and this should update as soon as its status changes.

Today RetryCommand in ModelListViewModel has no can-execute predicate, so the menu's Retry is always enabled. Deletability is recomputed only in the download status handler through UpdateItemDeletableState. The comment there admits that upload and conversion status events leave it stale until the next full refresh. Since every path ends by setting ModelItem.Status, I want the item itself to recompute IsDeletable in the Status setter. It should do so only when SetProperty reports an actual change, and it should set IsDeletable to true exactly when the new status is Available. That covers download, upload, conversion and removal in one place, rather than adding UpdateItemDeletableState calls to every handler. The view model still calls UpdateItemDeletableState after a download status change so that models currently in use stay non-deletable. The other handlers probably still rely on the refresh for that in-use check, which needs a look.

Retry gets a predicate: the item must be a ModelItem whose Status is DownloadFailed. If the item is null, the predicate is false. The button's enabled state probably depends on CanExecuteChanged being raised when the status changes, and that still needs checking. A test should pin down that a freshly loaded model is not deletable, becomes deletable once its download completes, and returns to Download and non-deletable after RemoveModelAsync.